Opening the warehouse from a save that is older than the newest unit in the master data breaks the shop list. The save has no entry for that unit. The warehouse should still open and list only the units the save knows about, so older saves keep working after master data grows.

The shop and inventory order arrays, m_shopOrder and m_inventoryOrder, are sized to the master unit count. They are filled only for units that have save info, with _index counting the filled slots. The existing comment says it outright: a null slot reaching the comparer would throw, so the code relies on every shop unit having save info. A save made before a unit was added has a shorter userUnitInfo, which leaves trailing null slots. Array.Sort then hands those nulls to _OrderCompare. My fix is to resize each array to _index before sorting. Units without save info simply drop out. I could make _OrderCompare tolerate nulls instead, but then nulls would still sit in the returned order and reach whatever consumes it. Trimming the arrays also keeps the comparer simple.

Both getters need the same trim. For the test, I'll take a save, shrink userUnitInfo by one, open btn_Warehouse, and check two things on the screen: ItemIndex001 still shows ニワトリ, and ItemIndex002 is not there.